The explanatory comments in the German localization table sit next to the wrong entries. The note about the settings screen entries comes before the loading text. The %v placeholder note comes before "Normal". The notes on tool kits, training courses, statistics, part names and tutorial hints each sit dozens or hundreds of indices away from the ranges they describe. A translator reading the file top to bottom gets misleading guidance. Each comment should sit directly above the entry or range it describes. No translated string or index should change.

The constructor allocates one slot per ETranslate key and then assigns German strings to mText by index. Scattered through it are comments meant to guide whoever edits the translations. They cover which indices form the settings screen, that %v must survive translation, that bonus percentages are display-only, how tool kits and tyre-fitting upgrades pair up, and similar points. Each comment is accurate about its content but is attached to an unrelated line. The "Entries 1 to 11" note precedes mText[0]. The %v warning precedes mText[3], which has no placeholder. The "Part names run from 228 to 317" note precedes mText[108]. The "Longer tutorial hints start here" note precedes mText[158], though the range it names begins at 328.

The problem is purely one of position. The comment text itself already names the right indices, so I use those indices to decide where each block belongs. The settings note goes above mText[1]. The %v warning goes above mText[18], the first entry in this stretch that carries a placeholder. The bonus-percentage note goes above mText[68], the first description that states "Bonus: 15%". The tool kit and tyre-fitting note goes above mText[73], the first of the three "choose this?" prompts it mentions. The training and advertising note goes above mText[88]. The statistics note goes above mText[100]. The dollar-sign note goes above mText[136], the only line here with "$1.000.000". The part-names note goes above mText[228]. The short tutorial note goes above mText[318]. The longer-hints note goes above mText[328], and its phrase "start here" finally becomes true there.

I considered rewriting each comment to say where its range is instead of moving it. That would leave notes far from the lines they explain, which is the very thing that confuses readers. I also considered deleting the misplaced ones. That would lose guidance that is genuinely useful, such as the placeholder rule and the fact that the dollar grouping is literal text. Moving them keeps the wording intact and makes the layout match the content. The Spanish, English and French tables have the same kind of drift, and they should get the same treatment so the files stay parallel.

There are a few edge cases. The "Entries 1 to 11" block must land after mText[0] while the blank line after the loading text stays. That way mText[0] stands alone and the settings group reads as one unit. The "Longer tutorial hints" comment says the range runs to 364, and I leave that bound as written. The string for mText[62] must stay untouched even though the dollar-sign note currently sits over it; it is a licence description and has nothing to do with money formatting. None of the string literals may be altered, including the odd double spaces in entries like mText[44] and mText[136]. They are part of the displayed text, and cleaning them up is a separate concern.

Nothing outside this constructor depends on comment placement. The ETranslate enum, the count, and the lookup code all stay as they are. The other language files changing alongside are the only related edits, and each of them only touches comments too.

There is no runtime behaviour to test, since only comments move. What a check should confirm is that the project still compiles and that every mText assignment keeps the same index and the same literal as before. A simple comparison of all index-to-string pairs in this table before and after would cover that, and would catch any accidental edit to the text while blocks are being moved.